On Linux, when no ICA download path is configured, the StoreFront launcher builds its default download folder by hand from the user name, using backslashes. That path does not resolve to the user's real Downloads folder, so launches fail unless a path is set explicitly. The default should be the Downloads folder under the user's actual home directory, which is also where the default launch script is found.

Today the Linux launch path sets `defaultDownloadPath` to `@"\home\" + Environment.UserName + @"\Downloads\"`. That assumes every home sits under /home and that the home folder is named after the user. It also uses backslash separators, which Linux treats as ordinary characters in a name and not as directory separators. So without `LinuxIcaDownloadPath`, the ICA file lands in the wrong place, or the save fails, and the default launch script in that same folder is not found. The fix is to build the path from `Environment.GetFolderPath(SpecialFolder.UserProfile)` with `Path.Combine`, so it follows the real home directory, which on Mono is probably read from HOME. I prefer that to keeping the hand-built string and only swapping in forward slashes, because the "/home/user" assumption would still break for other home layouts and in tests.

The test has to prove the default is used. Because the home folder comes from the environment, I run the program as its own mono process with HOME pointed at a temporary folder. I also remove ICA_DOWNLOAD_PATH so no configured path wins. The stub launch script and wfica get symlinked into that folder's Downloads subfolder. The test should pin down a zero exit code and exactly one .ica file in that Downloads folder.